The IP range validation in the exclusions grid control is hard to read. Both the check that runs over the existing grid rows and the check on the insertion row parse the start and end cells into locals called `address` and `address2`. From those names you cannot tell which one holds the start of the range and which holds the end. That makes these methods easy to misread and easy to break when someone edits them. I want each local to say which end of the range it holds, with validation, messages and cell normalisation behaving exactly as they do now.

The control validates IP ranges in two places. The first is a loop over `gridItems.DataRows`. For each row, it trims the `IP_START` and `IP_END` cell text. If the text is non-empty, it tries `System.Net.IPAddress.TryParse`. On the first failure it shows the `PP4_ANTISPAM_TASKPAD_EXCLUSIONS_INTIP_VALIDATION_IPINVALID` message, but only when `ShowMessages` is set, and then returns false. The second place works on `insertionRow1` inside a handler that can set `e.Cancel`. It parses the start cell and writes the parsed address's `ToString` form back into the cell. It turns a null or blank end cell into "". If the end is non-empty, it parses it and normalises it the same way.

In both places the parsed values live in locals named `address` and `address2`. The suffix "2" says nothing about what the value means. In the insertion handler especially, the reader has to trace which cell fed which `out` argument to know whether `address2` is the start or the end. The code's own comments talk about a start address and an end address, so the variable names lag behind the concepts the code actually uses.

The fix I want is purely a rename: `startAddress` for the value parsed from `IP_START` and `endAddress` for the one from `IP_END`, in both methods. I considered going further. I could pull the repeated trim-and-parse logic into a helper, or re-read the cell once into a string local instead of calling `Value.ToString().Trim()` several times. Either would change more lines and could subtly alter null handling. For example, in the loop a null `Value` would still throw where it throws today, and a refactor might hide or move that. Keeping this to names means the behaviour cannot drift, and any later restructuring can be reviewed on its own.

There are a few things to check while renaming. The locals are declared outside the `foreach` and reused on every iteration. That stays as it is. In the loop the parsed values are only written by `TryParse` and never read, so only the declarations and the `out` arguments change. In the insertion handler they are also read, for the `ToString` normalisation, so those two reads must follow the rename. I need to confirm that neither method already has a local, parameter or field named `startAddress` or `endAddress`. A clash with a local would be a compile error. A clash with a field would be worse, because the local would shadow it without any warning. Every usage has to be updated consistently, or a stale `address2` would fail to compile rather than fail silently, which is some reassurance.

Nothing outside these two methods should need to change. The names are local, and no resource keys, cell names or message arguments are affected. The `RowInserted` logic mentioned in the comments parses the normalised text again. It probably has its own locals and may deserve the same naming later, but that still needs a look and is not part of this work.

Since behaviour should be identical, the tests should pin down what already happens. An invalid start or end value in an existing row makes validation return false, with the offending trimmed text in the message. A blank start or end passes. In the insertion row, a valid start and end are rewritten to their parsed form. A blank end becomes "". An unparseable end cancels the edit. If those pass unchanged, the rename is sound.